The buff the game calls 电力相生 in AdvBuffData is exposed to mod code under the opaque name BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo20. Nothing in that name tells you which buff it is. The trailing number also sits alongside siblings ending in 8, 10 and so on, so anyone writing against it has to dig through attributes to find the right class. It should be usable as Il2CppAdvBuffData.电力相生, matching the native type name. Code that refers to the buff should read as the buff, and should not depend on a number that means nothing to a reader.

Right now the wrapper is declared as BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo20, deriving from Il2Cpp.BaseBuff<AdvBuff>. The native side already uses the real name. The static constructor resolves the class through GetIl2CppClass("Assembly-CSharp.dll", "AdvBuffData", "电力相生"), and the attribute on the class carries "AdvBuffData.电力相生". Then it runs il2cpp_runtime_class_init and fetches six method pointers by token, 100679292 through 100679297. So the odd name lives only on the managed side. It is the key for Il2CppClassPointerStore<T>, the target of Il2CppObjectPool.Get<T>, and what callers type. The origin of the name and its numeric suffix is unclear. What matters is that it gives a reader nothing to go on.

The fix is to give the managed class the native name, 电力相生. CJK characters are valid C# identifier letters, so this compiles as is. I considered keeping the old class and adding a nicely named subclass or wrapper next to it. That would mean a second managed type mapped to the same native class. Il2CppClassPointerStore is keyed per managed type, so the second type would need its own pointer setup. The object pool would also hand back whichever type was asked for, which invites confusion. A using alias does not help callers in other assemblies. A plain rename is the only option that leaves one type per native class.

The rename has to be complete within the file, or it will not compile or will key the store on a stale type. That covers the class declaration, the allocating parameterless constructor and its il2cpp_object_new argument, and the IntPtr constructor. It also covers the static constructor and every Il2CppClassPointerStore<…> generic argument there. The nested _Checking_d__5 needs the same treatment. Its allocating constructor qualifies the outer type. Its static constructor resolves itself through GetIl2CppNestedType on the outer pointer and fetches its fields and the two method tokens 100679298 and 100679299. Its __4__this property returns the outer type through the pool. None of the native strings or tokens change. That includes "<Checking>d__5", "<>4__this", "<token>5__2" and the rest, and they must stay byte for byte.

There are a few edge cases. The class is partial, so any other declaration part has to be renamed too, or the compiler will silently treat it as a separate type. That still needs a look. The nested type keeps its managed name _Checking_d__5. Only the qualifier on it changes. Sibling buffs get the same treatment, for example Random_腐化契约, Random_力场护盾 and Shooting_天罚1. A native name that began with a digit or held characters that are not identifier-legal would need different handling. These names all start with a letter or CJK character, so they are fine.

Anything elsewhere in the project that refers to BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo20 by name will break. Callers, Harmony-style patches, and type checks probably exist and need updating alongside. Mods built against the old name will need a rebuild. That is expected, since the name is exactly what users will now call.

A test should check several things once the runtime is loaded. Il2CppClassPointerStore<电力相生>.NativeClassPtr should be non-zero, and so should the nested _Checking_d__5 pointer. Each method pointer fetched by token should resolve. Constructing the buff through the parameterless constructor should work. Reading __4__this from a state machine instance should give back an object typed as 电力相生, or null for a zero pointer. A check that no type named BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo20 remains in the namespace would catch a missed partial part.